The code has spelling mistakes in names and in text the user sees. The file dialogs list a format as "Advanced SubStation AlphaSubrip (*.ass)". The batch input collection is named `Archivos_Entada_BATCH`, with "Entrada" misspelled. That name is public and is used by the processing class and by the tests. There are also leftover temporaries with meaningless names, such as `Enlace2`, `Adress_BD3D` and `tt`, and misspelled locals such as `Mininimo_Max_Chars` and `MaximaDuarcion`. I want the dialog text corrected and the identifiers given clear, correctly spelled names. Behaviour must not change.

Both open-file dialogs, the single-file one and the multiselect batch one, build a filter string in which the .ass entry reads "Advanced SubStation AlphaSubrip (*.ass)". That looks like a copy-paste slip from the Subrip entry just before it, and the user sees it in the file type dropdown. I only correct the label text. The patterns `*.ass`, `*.srt`, `*.txt` and `*.xml` stay exactly as they are, so `FilterIndex = 1` still selects Subrip and the filtering works as before.

The larger item is the public field `Archivos_Entada_BATCH` on the main window. It is declared next to `Archivos_Salida_BATCH`, and the contrast makes the missing "r" obvious. Because the field is public, renaming it touches several places. In this file those are the `Procesado_Click` constructor call, the status check that compares the input and output counts, the reset that reallocates both collections, the report-path fallback that takes the directory of the first input file, and the batch loop that adds each selected file. Outside this file, `Procesado_TAC` keeps its own private field of the same name, uses it in its loop and count checks, and writes `MainWindow.Archivos_Entada_BATCH` when it clears the collections. The test helper `Procesa` also passes `Ventana.Archivos_Entada_BATCH`. Every one of these must change together, or the build breaks. I could leave the public name alone and rename only locals, but the public field is the one people read most. The project is one application plus its tests, so a straight rename is cheaper than keeping an alias. I should still search the rest of the project, including anything that reaches the field by reflection, for the old spelling.

In `Menu_Donate_Click`, `Enlace2` starts as `string.Empty` and then gets itself concatenated with the URL. That is only an assignment written the long way. I replace it with a single local `Enlace` built from the same parts, so the address passed to `Process.Start` is identical. In the custom-language loader, the out parameter `Adress_BD3D` has a name that says nothing about what it holds. Calling it `Almacen_Idioma_Custom` matches the setting `Idioma_Custom_Almacen` it is stored into. In the startup argument handling, `tt` is first initialised to empty and then assigned `args[0].ToString()`. That becomes one `Ruta_Argumento` assigned directly, and the extension check and the `Path_Entrada_Arrastrando` assignment stay the same.

Other local fixes belong to the same cleanup because they are purely lexical. These are `Mininimo_Max_Chars` to `Minimo_Max_Chars` in both line-splitting routines, `MaximaDuarcion` to `MaximaDuracion`, and `Linea_CownWar` to `Linea_Comprobacion`, which is what its comment already says it is. None of these leave their method, so they carry no risk beyond finding every use inside it.

I have to watch that no logic slips in with the renames. The conditions must keep the same operators: `Count == ... && Count > 0` in the batch status check, the `Count == 0` test for single-file mode, and the `r < ... && p < ...` loop bounds. The reset paths must still allocate new collections rather than clear the shared instances. Processing depends on that, because it replaces the window's collections after a run. I also keep the Spanish UI strings and the message arrays `M` and `E` untouched. Those are not typos.

For tests, the existing helper that drives `Worker_Procesado_DoWork` should compile against the new field name and produce the same messages for single-file and batch runs. That shows the rename did not break how the collections are passed around. A small check could also read the dialog filter text, but running the existing suite green is the main evidence that behaviour is unchanged.